The ParametroSistema data access code has two problems. In Insert, the command built for the INSERT is never disposed, unlike in Update, where the command is already wrapped in a using block. In Update, a null Nombre is written as the string '0', while Insert writes an empty string for the same null. Because of this, a parameter's name depends on which path saved it. The insert command should be released properly, and a null name should be stored as an empty string on both paths.

Insert assigns the result of GetSqlStringCommand to cmd. It adds the @nombre parameter (size 50) and the @valor parameter (size 150), then calls ExecuteNonQuery. Nothing disposes that command. Update already opens its DbCommand in a using block, so Insert is the odd one out. Update's SQL also uses COALESCE(@nombre,'0'), but Insert uses COALESCE(@nombre, ''). The valor column already falls back to '' in both statements. The '0' looks like a slip, and it turns a null name into a literal "0" after an update.

For the insert, I wrap the existing parameter setup and the execute in a using block. cmd is declared earlier in the method, and the code that takes MAX of the ID probably reuses that variable after this point, so I keep the assignment form, using (cmd = ...), rather than declaring a fresh local. I still need to check how that follow-up query builds its own command. It must not depend on the disposed insert command still being usable, and if it reuses cmd, it has to assign a new command first. For the update, I only change the fallback from '0' to '', which matches Insert and matches how valor is already handled. I leave the parameter sizes and the rest of the statements alone.

A test should insert and then update a row with a null Nombre, and check that the stored nombre is empty in both cases, not "0". The existing behaviour should still hold: after an insert, obj receives the largest ID from the table. I should also search the rest of the project for any caller that relied on "0" meaning "no name", because this change alters that stored value.